When an "E" template is printed with no quote behind it, so the data comes from the customer alone, filling in the customer data fails or goes wrong. The code expects the quote's contact and shipping-address fields, and those fields only exist when there is a quote. Printing an "E" template without a document should simply use the customer's own person, phone, email and address. Quotes should keep preferring their contact and shipping address as they do today.

Right now, after `QuitarNulos` runs on the first row of `Datos_Cliente`, every `TipPla = "E"` template overwrites PERCLI, TELCLI and EMACLI with PERCLP, TE1CLP and EMACLP when those are set. When street or town differ, it also swaps in the shipping address. Those contact and shipping columns come from the query that loads a quote. When `Doc` is empty the data probably comes from a customer-only query that lacks them, so reading `Rows(0)("PERCLP")` would fail or find nothing to use. The override is only meaningful when there is a document.

The narrowest fix is to guard the whole block with `Doc <> ""` as well as the template type. I'd rather not test for each column's existence, because the rule is really "a quote's contact wins". I'll update the comment to say that. With an empty `Doc`, an "E" template should keep the customer's own values. A test should print an "E" template both with a quote and without a document. It should check that the contact values still win with the quote and that no error occurs without a document.